The total-page-count placeholder on report labels is filled using the current culture's number formatting. The result can vary with the user's locale settings. The page count should always print as plain invariant digits, so the printed report looks the same wherever it is run.

In the label's print handler, when the sender is an XRLabel, the code swaps the placeholder text from ResourceStrings.GetMessage(36375) for e.PageCount. The number is formatted with CultureInfo.CurrentCulture. The count is only known at print time, which is why this happens in the handler. Formatting it by the current culture lets locale settings shape a number that is meant to be a plain page total. I switch the formatting to CultureInfo.InvariantCulture and keep the same Replace on the label text. The surrounding null check and the exception handling stay as they are. I also pull the text, the placeholder and the count into locals. The names isSingleLine, title and sira are unclear, and they probably deserve better names later.

Edge cases: if the text lacks the placeholder, Replace leaves it unchanged. Other labels that fill in page numbers probably need the same treatment, and that still needs a look. A test should run under a non-invariant culture and check that the label shows the count as invariant digits with the placeholder gone.